Reviving a fallen hero in a team battle goes wrong: the game loses track of the hero's battle character once it falls, so a revive can leave the hero missing or listed twice. Each party member should keep one battle character, fallen or not, and revive into it.

Today PlayerInfo.Body is worked out on each call by scanning CharActivities.Players and then CharActivities.PvPPlayers for a Player whose Self is this hero. That only finds heroes that are still in those lists. Once a hero falls it probably leaves them, so Body comes back null just when the revive path needs it, and the revive may end up making a second Player for the same hero. I'll give PlayerInfo a stored _body with a getter and setter, and have Player.Create assign self.Body right after adding the player to its list. The reference then survives the fall. Scanning more collections instead would still depend on where a fallen hero ends up.

The revival handler in the sharing code also has to report whether the member was actually dead. A revive message for a hero that never fell, like the other game's here, should then be a no-op. Whether the stored body needs clearing when a battle ends still needs a look. The test should let our hero fall and revive, and also receive the other's revive for a hero that never fell. It should then check that every member appears exactly once in CharActivities.Players, and that the shield icon drains.